The dialog for saving a fiducial point (dlgSavePF) cannot write its row into the catasto's fiducial-point table, because it refers to table and column names that this data layer does not define. Saving a point should store it in the same table, under the same columns, that the rest of the catasto code reads. Then a point saved from the dialog can be found again by its PF code, with its coordinates, height and reliability fields intact.

Today this class exposes the fiducial table only through TABLE_TAF and the TAF_FIELD_* constants. The readers, such as GetPF, use those names. dlgSavePF refers to a separate set of CV_TAFDB_* names: a table, an id, the PF code, three location parts, the parcel, the plan and height descriptions and reliabilities, lat, lon and height. None of these exist here, so the dialog cannot save. I could rename every reference in dlgSavePF to the TAF_FIELD_* names. I would rather define the CV_TAFDB_* names as aliases of the existing constants. That keeps a single source for each column name, so the writer and the readers cannot drift apart. A comment will tie them together. The mapping of the location parts needs care. The dialog's REGION, PROVINCE and COMUNE slots hold the sheet code's parts in the order CatastoUtils.GetPFData gives them: municipality, sheet and section. So they map to CODCOMUNE, FOGLIO and CODSEZ. The names are misleading, and the comment has to say so.

PALI and NATURA have no column in the table. I give them plain string names, but I still need to check how dlgSavePF uses them. If it puts them straight into an insert, the insert would probably fail on an unknown column. The sibling fiduciali files also move to CatastoUtils.TranslateString and TypeSearchPF, and those still need a look. A test should save a point through the dialog, read it back with GetPF by its code, and check that the municipality, sheet, section, coordinates and height come back in the right columns.